When the transmitter's audio mixer reappears before its Bluetooth dongle, it waits for the dongle to rejoin it. If the dongle's driver then reports that same dongle's removal late, the mixer's wait is cancelled as well. When the dongle plugs back in, no mixer is waiting, so the gateway does not report Connected promptly; at best it recovers only after the meeting times out. A late dongle removal should cancel only the dongle's own wait. A returning dongle should still find its mixer waiting and connect quickly. A regression test should cover this.

The meeting code in Calbelia.Threading cancels the current meeting under SyncRoot whenever m_meeting.Count is above zero. That check does not ask who is sitting. So when the dongle's removal comes in and cancels the dongle's seat, it also tears down a meeting whose only member is the mixer waiting at its own seat. The order that triggers this is: the mixer is removed and re-added, takes its seat and waits, and then the driver reports the dongle's removal late. After that, the dongle's return has nothing to meet. I want the cancel to depend on the seat being cancelled, so I will check whether m_meeting.Members[seatNo] is non-null. A removal for a seat with no member then leaves the other seat's wait alone. I could also keep Count and compare which member is seated, but the seat index is what the caller already gives, so indexing Members is the direct test. I still need to check that Members is sized for every seatNo that callers pass, and that a seat which really is occupied still gets cancelled as before.

The test is in the DeviceManager tests. It subscribes to the dongle's Connected event and first consumes the Connected fired on subscription. It removes and re-adds the WinMM transmitter device. It has to be sure the message window has handled those notifications, so I will add a small helper that does an empty WindowMessageDispatcher.Invoke. That needs the System.Windows.Forms and Calbelia.Win32 usings, plus Calbelia.Stubs.Audio for WinMM. A short sleep then lets the mixer's arrival take its seat.

Next the test unplugs and replugs the dongle through DocoDriver. It asserts Connected within 3000 ms, which is less than the meeting's 5 s timeout. A pass therefore means the dongle met the waiting mixer, not a reconnect after the timeout. The fixed sleep is a weak point, but the mixer's wait is not otherwise visible to the test.